The test harness can't yet drive the Controller screen well. It can only simulate a held press, but the Start button acts on a plain click. Conditions passed to the wait helper are checked on the test thread while the window's thread is still changing the shared globals, so a check can see a half-updated state. Globals such as MACHINEID also carry over from the previous run in the same process, so a wait for the machine to connect can pass at once. The harness needs to click controls, read state consistently and start each run clean.

Today WaitFor evaluates its condition directly on the test thread, polling every 50 ms until a deadline. The new Controller checks read several globals together, such as STATUSSTRING, STATUS, COUNT and COUNTMAX. The UI thread writes these while it talks to the machine, so reading them from outside can mix values from before and after one event. If I run the condition through Ui, which invokes on frmMain, each check happens between the window's events and sees one consistent state. The Ui(Of T) overload already returns a value from a Func, so a Func(Of Boolean) fits it directly.

There is a catch in the constructor, which itself uses WaitFor to wait until Valves is set. At that point the window may not exist yet, so invoking on frmMain could fail. I'd rather keep that one startup wait as a plain sleep loop on Valves. It loses the 20-second timeout, but it is the only place where the UI can't be asked yet. In the same constructor I reset MACHINEID to 0 before starting the program thread. The globals live in one process across tests, so without the reset a wait like MACHINEID = 3 after opening the Controller could be satisfied by the previous test's value.

Press today builds two reflection calls to OnMouseDown and OnMouseUp inline. I'll pull that into a general Raise(target, onEvent, e) that invokes any protected On… method on the UI thread. Press then becomes two Raise calls, and the tests can raise OnClick on btnStart to click it. Tests should confirm that Start in EXER reaches the setpoint and reverses, that a second click stops the count, that jogging stops at the limit, and that the mode cycles. Each should begin from a fresh MACHINEID so the connection wait is real.